The per-category cancel counters (ESM events, VMware event history, layer monitor, event history tied to layer monitor, status monitor) are too high. A cancel event is counted as soon as its provider ID or category is recognised, even when nothing in the cancel target list matches it. The counts therefore disagree with the "exists" results and overstate how many events were actually cancelled in each category. Each counter should go up only when a cancel event really finds a matching target, so that reports and any logic that uses these numbers reflect real cancellations.

Right now, for each cancel event, the code checks `ProviderId` within the event-history category, or `Category` for `LAYER_MONITOR` and `ETC`. It sets a flag such as `esmEventFlag` or `vmEventHistoryFlag` and increments the matching counter right there. Only after that does it loop over `cancelEventInfoLst` looking for a target. When a target qualifies, it sets the corresponding `exist...` flag and breaks. So a counter records "this event belongs to category X", not "this event cancelled something in category X". An event with no match still increments a counter while its `exist...` flag stays false.

I'll fix this by taking the increments out of the classification block and doing each one beside the `exist...` assignment, in the same flag-priority chain. That chain checks ESM first, then VM event history, then layer monitor, then event history tied to layer monitor, then status monitor. Because each branch breaks right after, a cancel event adds at most one to exactly one counter, and only on a real match. Another option would be to keep the early increments and subtract when nothing matches. That is clumsier and easy to get wrong, so counting at the point of the match is the simpler and more direct fix.

Edge cases: ALIVEMONITOR and SNMPTRAP are separate `if` statements, not part of the else-if chain that starts at WINDOWSEVENTLOG. They still only set `esmEventFlag`, so they count once when matched, as ESM. I still need to confirm that the flags are reset for each cancel event. If they carry over from an earlier event, the priority chain could credit a match to the wrong counter. Before, the same carry-over risk would only have affected the `exist...` flags. I also need to check every reader of these counters, since their values will drop for unmatched events.

Tests should cover the following. A cancel event with no matching target leaves every counter at zero. A matched event in each category increments only its own counter, and by exactly one. Several matched events in the same category add up correctly. A mix of matched and unmatched events counts only the matched ones.